After I close an order page and open another one, picking a customer or finishing an order can also act on the earlier, closed order. A closed order's page should ignore these events. Only the order page that is open now should update its customer, header and info box.

This page subscribes through MessagingCenter to three messages: "SelectClient" from ClientEntryPage, and "FinOrders" and "Refresh" from OrderFinPage. The handlers are never unsubscribed. So once the user leaves the page, its handlers stay registered and still fire. "SelectClient" runs an Update Orders statement against that page's ContextOrder.OrderID, which means a closed order can get its CustomerID overwritten. The other two handlers reset BindingContext and show orderInfoBox on a page nobody sees.

The cleanest fix is probably to unsubscribe when the page disappears. That risks missing messages, though, because ClientEntryPage and OrderFinPage are pushed on top of this page and may trigger OnDisappearing on it while they are open. The smaller fix is for each handler to return early when Parent is null. A page removed from navigation is detached, while a page still on the stack keeps its Parent. I still need to check that popping really clears Parent here. A test should cover this case: open order A, close it, open order B, select a customer, and confirm that only B's row is updated.